The tutorial test job is meant to click Next through every tutorial step until the finish screen appears. Today, stepping through the steps depends on per-step part-loading signals. The walk should be fast and dependable, because the tutorial now loads every step's parts before it begins.

Right now, the loop that runs until Tutorial_Finish appears only clicks Mission.m_Button_Next when three things hold: Mission exists, ProgressBox.current is null, and GameWorld.Current.waitingPartToAddList is empty. The point was to let each step's parts finish drawing before clicking. Tutorial_PrepareTutorial now waits for every part in Tutorial_Step.AllParts to report loaded through ModelLibrary.Instance.isModelLoaded before it hides its progress circle. Parts the path library lacks are left out of that wait. Because everything is loaded before the tutorial starts, the per-step gating is probably redundant, and it ties the test to internals that may never settle.

So the only condition I keep is that Mission is not null, and I click once per frame. A step that is not done yet just asks for more clicks, so the extra clicks are harmless. I am rewording the comment to match. A test should pin down that the loop still reaches the finish screen and then says "finish". It should also confirm that a part missing from the library does not stall preparation.